Many source files in the DecksAndDungeons codebase pull in namespaces they never use. The clutter makes each file's real dependencies hard to read, invites IDE warnings, and ties files to namespaces they don't need. The wanted outcome is that every file imports only what it actually uses, with no change in behaviour.

This file in the Tracker.TrackerScreenUI namespace imports resource types and their priority namespace, several ItemTooltips namespaces (resource and shard-weapon tooltips), TipsAndTricks and Reports. Probably none of them are referenced any more, likely left behind as features moved elsewhere. I'll keep ADplayer, Characters, GenericUI, PlayerDir, PlayerDir.Tracker, Tutorials and the XNA namespaces, and drop the unused ones. The same cleanup applies across many other files, such as Save_Data, Roulette and PlayerDir.Questing imports. So I'll sweep them together rather than one at a time, and stick to deleting directives instead of reorganising or reordering them.

The risk is removing a directive that something does use: an extension method, an attribute, or a type that only shows up in a conditional-compilation block. Removing namespace imports can change overload resolution silently, and it can cause compile errors. So the check is a clean build of every configuration and platform target, with existing tests still passing and no new warnings.